In objectshake, the field that holds the copied local position is called playerTruck. That name suggests it refers to the player's truck, but it only holds a scratch copy of this object's own localPosition. The field should get a name that says what it holds, so readers are not misled about what the shake touches.

Right now objectshake copies transform.localPosition into a Vector3 field named playerTruck. It overwrites z with UnityEngine.Random.Range(minRange, maxRange) and writes the vector back, since one component of localPosition cannot be set directly. The logic is fine. The name is wrong, because it makes the script look like it is tied to the player truck. I'll rename it to vLocalPosition, matching the clarity renames going in elsewhere, such as strName, trCollision, isEnable and selectedTank.

I'll keep it a field rather than turning it into a local variable, so the change stays a pure rename with no behaviour difference. The field has no access modifier, so it is private and should not appear in the Inspector. Even so, other scripts in the project probably deserve a quick search for any reference to the old name. A test should only confirm that z still lands within minRange to maxRange and that x and y stay unchanged.